Saving the profile edit page can undo changes. If another phone removes the user's picture and the sync brings that here, the next save on this phone sends the old picture path to the server again. The mail address the user just typed can also jump back to the old cached value. Saving should keep the entered mail and respect the picture state from the sync.

The edit page model builds User_Picture_CorePictureHelper once, from the cached Login_Cache_User_Picture_Path_Local, when the model is constructed. Its own summary says a later change to that cache key does not reach the helper. When a sync from another phone clears the cached path, the helper still holds the earlier picture. User_Data_Change_Command then calls Save_Image_And_Return_Name, saves the result into the cache and sends it to the server, so the removal is overwritten. The mail problem is in the same save path. Read_Or_Reset_From_App_Cache sets User_Mail_Entry from Login_Cache_User_Mail, but the command caches only the picture name before the request and never the entered mail. If the page reloads from the cache during or after the save, which probably happens, the typed mail reverts.

Read_Or_Reset_From_App_Cache is already the point where the page resyncs with the cache, so I rebuild the helper there from the current cached path instead of patching the constructor. Next to the picture save in the command I also save User_Mail_Entry to Login_Cache_User_Mail, as the comment already describes for the picture. I still need to check that Read_Or_Reset_From_App_Cache runs after Sync_User_Data. I also need to check that a helper built from an empty path saves back an empty name rather than a stale one. The test sets a new picture and saves it, then clears the path on the server and syncs with Sync_User_Data(true). It then saves a new mail. It asserts that the entry keeps "eva@example.net" and that the server's cached picture path stays empty. The same test first checks that a dialog stored before any main page is shown only once across two MainPageStarted calls.